When the sword knocks an enemy back, the enemy sometimes keeps sliding instead of stopping. The knockback should always end and leave the enemy at rest, even after the swing is gone. The swing should also match the player's current rage when it spawns.

On a hit, SwordHit zeroes the enemy's Rigidbody2D velocity, applies an impulse away from the sword, and starts StopKnockback to end the slide. That coroutine runs on the SwordHit itself. The swing object is short-lived; the tests expect no SwordHit to remain after about 0.3 seconds. If the swing is destroyed before StopKnockback finishes, Unity stops the coroutine with it, and the enemy keeps the velocity from the impulse. The fix is to start the coroutine on the enemy's own component, so it lives as long as the enemy. If the enemy dies mid-knockback, the coroutine ends with it, which is harmless. Keeping the swing alive longer would be the wrong fix, because it would change how long a hit lasts.

Separately, in Start I set isRage from whether playerHealth.GetRage() is non-zero. The swing then probably reflects the player's rage at the moment it spawns. I still need to check how isRage is used later in the class. The test should click an enemy, wait until the swing is gone, and assert that the enemy's Rigidbody2D velocity is exactly zero.